CaptionImageView has no base type declared in its code-behind. The spacing between its image and caption also cannot be set, so pages that use it cannot tune that gap from XAML. The caption spacing should be configurable, with a sensible default gap, and the control should be a proper ContentView.

Today the partial class CaptionImageView names no base type in this file. It exposes bindable properties such as Caption, and its constructor just calls InitializeComponent. Nothing lets a consumer change how far the caption sits from the image, so that spacing is probably fixed in the XAML. I'll declare the class as deriving from ContentView, which matches how ChecklistContentView is written. I'll add a Thickness bindable property, CaptionPadding, defaulting to new Thickness(0, 7, 0, 0) with OneWay binding, so existing uses keep a 7-unit gap above the caption.

The XAML reaches these properties through a RelativeSource ancestor binding rather than by setting BindingContext, so the parent page's context stays intact. I'll note that on the constructor. The XAML still needs a look to make sure the caption element binds its Padding or Margin to CaptionPadding. A test should check the default value and that a set value round-trips through the property.